In the stamp card entry's loot reward loop, the local holding each reward's created icon is named `loot`. That is too close to `lootRewards` and `individualReward` and hides that it is the icon GameObject. Rename it so the loop reads clearly, with behaviour left exactly as it is.

Inside the `foreach` over `lootRewards`, each `individualReward.CreateIcon(base.transform)` result is stored in a local called `loot`. The loop skips it when it is null. It then looks up a child `UISprite` and raises that sprite's depth by `DEPTH_INCREASE` if one exists. Next it sets the layer recursively to the UI layer, hands the object to `Flycon.CreateInUI`, and waits `LOOT_WAIT_TIME_BETWEEN`. Calling the GameObject `loot` suggests it is reward data rather than the icon being flown. I'm renaming it to `lootIcon`, which matches the comments that already say "icon".

This is purely a local rename. I'll change every use inside the loop body: the null check, `GetComponentInChildren`, `SetLayerRecursively` and `Flycon.CreateInUI`. I'll leave `sprite`, the control flow and the yield untouched. Because the variable is scoped to the loop, nothing outside it is affected. No test change is needed beyond confirming that the icons still fly, that null icons are still skipped, and that sprite-less icons still keep their default depth.